The main form's read-only ROM path box is still named `textBox1`, a designer default that says nothing about what it holds. It should get a descriptive name so the form code and its tests are easier to read and maintain. The form's behaviour should stay exactly the same.

The form declares `textBox1` as a private TextBox and sets it read-only at location (60, 10) with width 640. It is added to Controls next to `openBtn` and `europeanChkBox`. Those siblings already have descriptive names with type suffixes, so I'll rename the field to `romPathTxtBox` to match that pattern. I'm doing a plain rename and leaving the layout and behaviour alone. That means changing the field declaration, the property setup and the AddRange call. Other code that touches the field, such as the open handler that writes the chosen path, probably needs the same rename, and I still need to check for those references.

The tests look the control up through `Get<TextBox>` by its string name, probably through reflection, so the compiler won't catch a stale name there. Both the ROM-setup helper and `OpenShowsTheFileDialogAndCancelKeepsThePath` have to use "romPathTxtBox". That test should keep confirming that cancelling the Open dialog leaves the path as "kept".